When an item action fails, the notification shows the wrong message. If the item simply cannot be dropped, players are told the slot would be left empty, and the reverse. Each failure should show its own correct message so players understand why the action was refused.

The OnItemActionFailedFilter callback gets a canDrop flag and picks a localization key from it. The current comment and ternary both assume that canDrop being true means the inventory cannot drop the item, so true maps to MsgLocKey.CannotBeDropped and false maps to ImpossibleVestigeAction_SlotWouldBeEmpty. By the name, and by the behaviour reported, the flag means the reverse. When canDrop is true the drop itself is allowed and the action failed because the slot would end up empty. When it is false the item cannot be dropped. So the two messages come out swapped.

I'll swap the two branches of the ternary and rewrite the comment so it matches. I won't invert the flag at the call site. The name canDrop already describes what it means, and whatever invokes this callback probably depends on that meaning, though that still needs a look. A test should fire the callback with each value and check that true queues the slot-would-be-empty notification and false queues the cannot-be-dropped one.